The access-key login phase 4 step should hand back its final outcome, a result code and description, directly. Today the caller must first unwrap an intermediate object to get the outcome that it logs and acts on. This keeps the login flow consistent with the other response handling that is being reworked.

Today the login flow awaits AccessKeyLoginPhase4 with the GUI XML from the confirmation dialog. It then calls GetResult() on what comes back to obtain procResult4, whose ResultCode and ResultDescription are logged through FtxLogger.DebugTask. Response handling is moving toward a result-returning shape, as the new IResponseProcessor's Task<Result> GetResult suggests. So I want AccessKeyLoginPhase4 itself to produce the result object, and the caller should use it as is instead of unwrapping it.

The fix at the call site is to assign the awaited value straight to procResult4. The surrounding logging and any branching on ResultCode stay untouched. The work elsewhere is to change AccessKeyLoginPhase4's return type so it still exposes ResultCode and ResultDescription. Any other callers of that method, or of the old GetResult() wrapper, probably need the same adjustment and still need a look.

A test should pin down that phase 4 yields the same code and description for success and failure replies as before.